Skeleton enemies sound wrong. Their footstep and axe-clash sounds seem to come from the wrong object, and the walk cycle plays footsteps too often for its pace. The skeleton's sounds should come from the enemy itself, with a walk rhythm that matches the animation.

In the skeleton branch of the enemy builder, `SkeletonAnimSounds` is added to `body`. Its `footStep` and `axeClash` sources are created with `Sound(body, ...)`, which puts the audio on the body child and not on the `enemy` object that gets returned. I want the audio sources on `enemy`, the root the rest of the game deals with. The component itself stays on `body`, because that is probably where the animator events land. It only needs references to the sources, so it doesn't matter that they sit on a different object. I should still check that `Sound` with `enemy` works fine when called there.

The `Walk` default state is length 1 and fires `PlayFootStep` at 0.25 and 0.75, so two steps per cycle. That is too busy for this walk. I'll drop to a single event at 0.5. The `Attack` state and its `HitTouch` and `PlayAxeHit` events stay as they are. To test, spawn a skeleton and confirm the audio sources sit on the enemy root, and count exactly one footstep per walk cycle.